The test project has two helpers that both pretend to be the main window. One shows the viewport and answers dialogs. The other wraps it and rebuilds models the way the window's tool handlers do. The two build the same shapes differently. The simpler drawing path adds strip points directly and never triggers the mouse-move pass, so a strip's centre is never worked out. The two-cell fixture also differs from the grouped outline the solid tests use. I want a single helper that every test class goes through, with drawing that follows the real tool sequence, so results from different test files agree.

Today the viewport host does several jobs. It shows a ModelingViewport in a form on the shared thread and answers dialogs. It also offers its own drawing helpers. Draw wraps BeginNewModelCreation, BeginModeling, an optional callback, EndModeling and ApproveNewModelCreation. Polygon feeds points into a SpaceLineStrips with AddPoint and closes it. TwoCells builds a 3 by 2 point lattice 10 apart and hands back a bare array of two MorphedQuads, with no outline. Next to this sits Desk, a second static class. It calls Host.Run, makes the GLControl current, and then has its own versions of P, Begin, End, Strip, Circle, Quad, TwoCells, grouping, Await, Counted and a reader for mainwindow.xaml. SolidJobTests use Desk, while the viewport tests use Host. So "draw a closed strip" means two different call sequences depending on the file.

That difference matters. The polyline tool sets FuturePoint and calls ConfirmFuturePoint for each click after the first. The old Polygon skips this. Also, the viewport walks every model's edit controls on each mouse move, and only then is a strip's centroid, and so its Center, computed. The old Draw never does that walk. Desk already does both, so I fold Desk into Host rather than the other way round, and Desk goes away. Host.End now takes over the mouse-move walk and returns the model typed as T. That lets `Host.End(v, Host.Begin(v, new SpaceArc(...)))` replace Draw, and Circle and Strip both end by returning End's result. Keeping Draw with a callback would stay closer to the old code. But it would hide the first-click/end-drawing split that the window's handlers actually have, and the hybrid strip test reads better with the points added between Begin and End.

Run now makes the GLControl current before the body, because Desk needed that for every solid job and it costs nothing for the other tests. Await clears the SynchronizationContext before starting the task and pumps Application.DoEvents until it finishes. Mono's form context would otherwise send continuations to whichever thread first made one, and the wait would hang. Counted does what the mesh panel's Refresh does: reset, then calculate export information. Xaml reads a named control's attribute from mainwindow.xaml, found by a relative path four levels up, so the solid tests pick up the window's default spinner values.

TwoCells changes shape. It now draws a closed 20 by 10 outline starting at y0 and adds a SpaceLine between points 1 and 4. It then builds two 4 by 3 quads on the outline's own points and returns the outline with both cells. GroupAll and Grouped sit on top of it. That breaks the structured-grid export test, which used 3 by 3 cells on a 20 by 10 rectangle. With `TwoCells(v, 0)` and 4 by 3 cells the grid becomes 7 by 5, with 35 distinct points. The file has 36 lines, and its last line reads 35, 7, 5, 20 and 0, because the far corner now sits at y0 = 0. The test has to assert exactly those values.

The UnProject check never touches the host. It only tests ViewportHelper's matrix arithmetic, so I take it out of this file. Whether it lives on elsewhere still needs a look.

Other call sites have to follow: the shapes test moves from Draw and Polygon to Begin/End and Strip, the core-grid test uses Strip with close set, and SolidJobTests switches every Desk reference to Host. The extrude counts there are the check that the merged helpers still build the same grouped outline as before.